Two loops in this tools class use throwaway local names, obj2 and obj3, for the object cast from IBaseObject to BaseObject. One loop collects element edges and guide rays from a foil's objects. The other deselects the chosen objects in every view. The names say nothing about what the variables hold, so both loops are harder to read and review. The variables should get meaningful names, and the extra temporary in the guide branch should go. Behaviour must stay exactly as it is.

The first loop goes over foil.BaseObjectList. It casts each IBaseObject to BaseObject in a local called obj2 and then branches on its runtime type. For a visible NcElement, or for an AECElement, it adds the edges from GetEdges to tempElementEdgeList, skipping null results. For a BGuide3D it first casts into a second local, obj3, and then calls GetGuideRay. For a plain BGuide it casts inline and calls GetGuideRay. The deselect loop makes the same obj2 cast and then, for every ViewMan in doc.ViewManContainer, clears IsSelected and calls Deselect. Nothing here is wrong at runtime. The only problem is that obj2 and obj3 are opaque names.

I will rename obj2 to baseObj in both loops, which says what the variable holds, and I will drop obj3 by passing baseObj as BGuide3D straight to GetGuideRay, the same way the BGuide branch already casts inline. The branch order matters and stays the same. BGuide3D is tested before BGuide, probably because one derives from the other. That order decides which GetGuideRay overload runs, so I am keeping it. I am also keeping the as/is casts, even though pattern matching would be tidier, to keep the change purely cosmetic.

Both names are local to their loop bodies, so there are no outside references to update, and the existing null checks on edges remain. One thing to keep in mind is that if obj is not a BaseObject, baseObj in the deselect loop is null and will throw, exactly as before. A regression test should confirm that the edge and guide lists are filled the same way for a mix of hidden and visible NcElements, AECElements, BGuide3D and BGuide objects, and that deselection still clears IsSelected.